The tables package interface declares its shared `eINSTANCE` and every `Literals` field (CATALOG, SCHEMA__TABLES, TABLE_TYPE and the rest) but never assigns them, so from C# they read as null. Any code that looks up metadata through the singleton or compares a feature against a literal fails or quietly misbehaves. The singleton should hold the fully built package, and each literal should be the exact object its getter returns. The package should be built when it is first used, not earlier. The entity and filter packages have the same gap and need the same fix.

Today `TablesPackage.eINSTANCE` is a `public static readonly` field with no initializer, and the same is true of every field in the nested `Literals` interface: EClass, EReference, EAttribute and EEnum alike. Nothing in the interface assigns them, so any C# reader gets null. The doc comments already state the contract: there is one metadata object per classifier, and each literal must be the same object its getter returns, because some code compares features by reference. The declarations simply don't meet it.

The fix is to give `eINSTANCE` an initializer that calls `TablesPackageImpl.init()`. Each literal then reads its value from `eINSTANCE` through the matching getter: `getCatalog()`, `getCatalog_Schemas()`, `getColumnParameters_InvertedIndex()`, `getLoggingType()` and so on. Going through the getters, rather than building or looking up objects some other way, is what keeps the identity guarantee: a literal and its getter can only return the same instance if the literal is taken from the getter. I'll spell each initializer out with a fully qualified `global::` name, so nothing depends on what the nested scope resolves.

Timing matters here. A type with field initializers but no explicit static constructor is marked beforefieldinit, so the runtime may run those initializers at any point before the first field access, possibly as soon as a method that names the type is compiled. Building a whole EMF package at an arbitrary earlier moment is unwelcome, and it can run init into registry or ordering problems. An empty explicit `static TablesPackage()` removes beforefieldinit, so the package is built exactly when `eINSTANCE` is first read. I'll leave a short comment saying why the empty constructor is there, so nobody deletes it as dead code.

There is one edge case I need to check. `TablesPackageImpl.init()` runs inside the interface's type initializer. If init, or anything it calls, reads `TablesPackage.eINSTANCE` it will see null, and reading any `Literals` field will fail, because the initializer is still running on the same thread. I still need to review init for that. Reading a literal first is fine: it triggers the `Literals` initializer, which touches `eINSTANCE`, which in turn runs the outer initializer first.

Other code has to change too. The factory's `create`, `createFromString` and `convertToString` switch on `getClassifierID()` using `TablesPackage.CATALOG`, `TablesPackage.TABLE_TYPE` and similar. Those cases need to use the integer twins under `TablesPackage.__Fields` instead, which mirror the interface constants for callers that cannot read constants declared on an interface. The entity and filter packages have the same empty `eINSTANCE` and `Literals` declarations. They get the same treatment: an explicit empty static constructor, `EntityPackageImpl.init()` or `FilterPackageImpl.init()`, and getter-backed literals. Further packages in the same form probably need it as well, and I'll check for them.

A test should pin down the following. `eINSTANCE` is non-null. For a sample of classes, references, attributes and enums, each `Literals` field is reference-equal to the getter on `eINSTANCE`, not merely equal. Reading `eINSTANCE` twice gives the same object. Creating objects through the factory with `Literals.CATALOG`, `Literals.FOUND_CATALOG_OBJECT` and an enum round-trip through `createFromString` and `convertToString` should work, which confirms that the `__Fields` IDs still match `getClassifierID()`. A further test should touch a literal before anything else in a fresh process and confirm it comes back populated.